The per-frame level read from raw AAC frames goes stale on most stereo material. A level is taken only from single-channel frames and from channel pairs that do not share a window; a pair that shares its window keeps whatever level the last readable frame had. Since that is the usual layout for stereo AAC, levels for those files are largely stale. Every single-channel and channel-pair frame should yield the first channel's global gain. Other element types, and frames too short to hold the fields, should keep the last level without failing the rest of the frame analysis.

AnalyzeFrame reads FrameLevel straight from the first two bytes. For id 0 (single channel element), the global gain sits after the 3-bit id and 4-bit tag, so it combines the low bit of Data(0) with the top seven bits of Data(1). For id 1 (channel pair), it only handles the case where the common_window bit, the low bit of Data(0), is clear, and then takes Data(1) whole. When common_window is set, the ics_info and the M/S data come before the first channel's stream, so the gain is no longer at a fixed byte offset. The current code simply skips that case.

Fixed byte masks can't reach a field whose position depends on earlier fields, so I want a small helper that reads count bits from an arbitrary bit position, MSB first. With common_window set, I skip the reserved bit and read window_sequence (2 bits, from bit 9). A value of 2 means eight short windows. After the window_shape bit comes max_sfb, 4 bits for short windows and 6 for long, starting at bit 12. For short windows there are 7 grouping bits at bit 16. The number of groups is one more than the number of zero bits, which equals 8 minus the set bits. For long windows I also step over one predictor_data_present bit, probably always 0 in LC streams. ms_mask_present then sits at 23 or 19. Only the value 1 carries groups times max_sfb mask bits. After skipping those and the two-bit field itself, the next 8 bits are the gain. The other two cases reduce to reading at bit 7 or 8, and ids above 1 leave the level untouched.

The old Data.Length > 1 guard no longer bounds what I read, because the deeper fields can run past a short buffer. I'd rather wrap just the level parsing in its own Try, so an out-of-range read keeps the last level. The byte counting, bitrate and position bookkeeping that follow then still run, instead of the outer handler taking over. IIf returns Object, so the max_sfb width and start position rely on implicit conversion. That should be fine here but is worth keeping in mind.

Tests should pin the level for each case. That means a single channel frame, a pair without common window, pairs with common long windows and ms_mask_present 0, 1 and 2, and a short-window pair with mixed grouping bits so the group count matters. A truncated buffer should check that the level is kept and that TotalBytes still grows.